In the pen-stroke outline code, a local variable named `N` hides the stroke's own taper-length constant `N`. Readers cannot tell which `N` is meant, so the tapering logic is easy to misread or break. Clear this up without changing how strokes are drawn.

The outline loop stores `line0.Count` in a local `N`. It then compares that against `PenStroke.N`, the number of trailing points over which the pen radius narrows. Unqualified `N` resolves to the local, so the class value has to be written out in full. A line like `pr * (N - i - 1) / (double)PenStroke.N` uses two unrelated quantities with the same name. I will rename the local to `count`. Then the class value can be written as plain `N`, which probably resolves because this code sits inside `PenStroke`; I should confirm that. The `(double)` cast can go, because `pr` is a double and `pr * (count - i - 1)` is already floating point before the divide.

Nothing else may change. The `count > N` check still sends strokes with exactly `N` points or fewer down the else branch, which tapers over the whole stroke by `count`. Short lines with `count <= 1` still skip the loop. A regression test should confirm that the outline points for a long stroke and a short one come out identical before and after the rename.